The time-period enums used in measure definitions have names that are easy to misread. `PivotRange.Starts`/`Ends` and `TargetPivot.Start`/`End` all just say "start" or "end". Someone writing or reviewing a measure cannot tell which interval's boundary each one refers to, or what it is being compared against. We want these values renamed so the name states the meaning: whether the target's start or end is compared to the whole target range, and whether the pivot's start or end is used. Every existing measure definition must be updated to use them, with no change in how measures evaluate.

Throughout the measure definitions, each `TimePeriod` is configured by setting `pivotRange` to `PivotRange.Starts` or `PivotRange.Ends`, and often `targetPivot` to `TargetPivot.Start` or `TargetPivot.End`. This happens in the nested children built under `a.subColl.list`, the encounter clauses added to `result.timePeriod.subColl.list`, and the single `timePeriod` on a data condition. Taken together, a line like `pivotRange = Starts` next to `targetPivot = End` reads as self-contradictory. Two enums share near-identical vocabulary for different intervals.

That shared vocabulary is the root of the problem. As I understand the semantics, `PivotRange` chooses which boundary of the target is compared against the whole target range. `TargetPivot` chooses which boundary of the pivot is used. I want names that carry that directly: `TargetStartToWholeTargetRange` and `TargetEndToWholeTargetRange` for the range, and `PivotStart` and `PivotEnd` for the pivot. After that, a reader can see which interval each setting refers to without opening the evaluator.

I could keep the old names and add comments. I could also add the new names as aliases with the same underlying values and mark the old ones obsolete. Comments do nothing at the call sites, which is where the confusion happens. Aliases would leave two spellings in circulation and keep the ambiguity alive in every file nobody touches. A straight rename makes the compiler find every use. So I rename the members and update each call site mechanically. Nothing else changes: operators, directions, offsets, time types and `type` assignments stay exactly as they are. Blocks that set only `pivotRange`, such as the `Ends` with `PivotDirection.After` cases, just get the new range name.

The same enums appear under more than one qualifier across the project: `logic.EnumTypes` here, `PrineVex.EnumTypes` and unqualified names with `using` elsewhere. These are probably the same types reached through aliases, but I should confirm that before relying on one rename covering them all. Every measure file that sets these properties has to be updated in the same change, or the build breaks. That includes files using other naming styles, such as `PivotDirection.LEFT`/`RIGHT` and `Backward`.

The edge case I worry about is anything that depends on the enum member names rather than their values. If time periods are serialized, logged or persisted by name, stored data using "Starts" or "Start" would stop parsing. That needs a look in the serialization and any UI or export code. I also need to check `switch` statements and reflection-based mapping in the evaluation engine. The compiler catches direct references, but not string comparisons. The underlying integer values must stay as they are, so the members should keep their order or explicit values.

Tests should pin down that behaviour is unchanged. Each renamed member should keep its numeric value. Evaluating a representative measure should give the same patient populations as before, for example the six-year "Before" clause, the "OnOrBefore" clause and the encounter-start "On" clauses. If there is a serialization round-trip, a test should show whether previously stored names still load or are deliberately migrated.